Setting the SpecialDataGroups property through the generic property setter with null or a value that is not a collection of ISpecialDataGroup clears the existing groups and then fails with a null reference error. The groups are left empty and callers get a confusing crash. Such a value should leave the groups empty without throwing. Also, the "not a child" error on delete should name the offending argument, `objectToBeDeleted`.

In the SpecialDataGroups branch of the property setter, the code calls SpecialDataGroups.Clear() first and then casts value with `as IEnumerable<ISpecialDataGroup>`. A null or mismatched value gives null, and GetEnumerator on it throws NullReferenceException. The collection is already empty at that point, so the caller gets the cleared state and an exception too. I could validate before clearing and throw a proper argument exception. Clearing is already the documented meaning of "replace", though, so I'll treat a non-enumerable value as an empty sequence by coalescing to `new ISpecialDataGroup[0]`. That gives consistent "leaves it empty" behaviour with no crash, and I'll update the comment to match.

The same setter pattern appears in several sibling implementations in this namespace, so each needs the same coalesce and comment update. Separately, ArgumentOutOfRangeException is currently built with the message passed as its single argument, which that constructor takes as the parameter name. I'll pass "objectToBeDeleted" as the parameter name and keep the message text as it is, everywhere this throw appears. Tests should check three things. Setting null empties the groups without throwing. Setting a proper collection replaces the groups in order. Deleting a non-child throws with ParamName "objectToBeDeleted" and the message text.